RequestTaskList and RequestTaskDetail require the boolean flag on every call, even where callers just want the usual behaviour. New callers should be able to leave it out and get the value true, while existing calls keep working unchanged.

Both methods take pageNo, pageSize and typeids, then a bool b with no default, then an optional callback. So every caller must spell out b even when it does not care about it. I give b a default of true. It already sits after the required parameters and before the optional callback, so C# allows this without reordering anything. I choose true on the assumption that it matches what most callers pass; I still need to check the existing call sites to confirm that. Reordering parameters would break current callers, and adding overloads doubles the surface for no gain.

Calls that already pass b explicitly behave exactly as before. One edge case remains: a caller who wants to pass a callback but omit b must use a named argument (callback:), because positional passing still fills b first. A test should check that a three-argument call compiles for both methods and sends the same request as an explicit true.